The Pulsefire Haste 2 Pro configuration does not state which polling rates the mouse supports, so the app cannot offer the right choices for this wireless model. It should offer 1000, 2000, 4000 and 8000 Hz, both with the dongle and without it.

PulsefireHaste2ProConfiguration already reports its supported key action types and its demo image, but it gives no list of polling rates. The sibling configurations I am working on alongside it (Haste 3, Haste 3 Pro, Saga Pro) each get a method that returns the rates for one device. The Haste 2 Pro is wireless, so its list is __1000, __2000, __4000 and __8000 from CommunicationHub.UniversalPollingRate. The isDongle flag goes unused because the set is the same either way, and the doc comment says so.

I am making the method virtual, as on PulsefireSagaProConfiguration. A derived configuration, for example a wired or instant-pair variant, may need a different set. Whether a subclass of this class exists still needs a look. The enum member names differ between files (__1000, Hz1000, Sampling1000Hz), so I need to check that the names I use exist on the UniversalPollingRate referenced here. A test should assert the exact four rates, in order, for both values of isDongle.